Timings in the scheduling framework have no identity of their own, so a configured timing cannot be told apart from another or tied back to its XML entry. Every timing should carry an id, and the scheduling, notification and timing types should be reachable from one `ZenmeDor.Extension` namespace.

Right now the engine builds its notification flush timing as a `RecurringTimespanTiming` from only `NotificationCacheTimingTimeSpan`. It also imports four separate namespaces: Job, Notification, Schedule and Timing. Once timing constructors take a `Guid` id and those types sit under `ZenmeDor.Extension`, this call site no longer compiles. This timing is made in code, not read from configuration, and nothing probably looks it up by id. So I pass `Guid.NewGuid()` rather than invent a fixed constant. The 100 millisecond recurring flush on the shared `_scheduler` stays as it is.

Other callers must follow. `ScheduledNotificationSinkDecorator` builds an `ImmediateTiming` per message and needs its own fresh id, and any other timing construction in the project still needs a look. Tests should pin down several things: the timing generator reads the `id` attribute and computes next runs for Daily, Weekly, Hourly, RecurringTimespan and OnceOff; `ImmediateTiming` is due only on its first check; and notifications reach sinks only after the scheduler is polled.